In the IoConfigurationUtil code, several foreach loops use loop-variable names that mislead the reader. Loops over subindex descriptors and over ECATitem entries both call their variable `db`, which looks like the `mainForm.db` database object used on the same lines. A loop over basket entries calls each single entry `items`, which reads like the `basket.items` collection itself. This makes the enum-collection, location-assignment and available-items code harder to follow and easy to misread. Please rename these loop variables so each one says what it holds. Behaviour must not change.

I'm looking at foreach loops in three methods. The first walks `mainForm.db.ECATitems[index].subindex` and, for every subindex whose `dataType.isEnum()` is true, scans `AvailItemsLB.Items` and collects the enum item ids whose ECATitem `index` equals that data type. The second walks `basket.items`, looks each entry up with `findECATitem(itemID)`, and writes `itemLocation` in place. It uses the user-PDO rule `((objIndex & 0x00FF) - 1) >> 1`, the other-PDO rule `(objIndex & 0x00FF) >> 1`, or the non-PDO rule `(objIndex & 0x0FF0) >> 4`, and it forces 0 for CDP objects. The third builds the list of available items, filtering ECATitems by modular profile, enum or manufacturer index, or module membership.

The trouble is naming. In the loops of the first and third methods the variable is `db`, the same token as `mainForm.db`, so a line like `mainForm.db.ECATitems[index].index == db.dataType` reads as if it compares against the database. In the second loop each element is called `items`, which clashes with `basket.items` and makes `items.itemLocation = ...` look like it sets something on the whole collection. None of this is a functional bug, but it gets in the way of checking the location arithmetic and the enum matching.

I'll rename by role: `subindex` for the SubindexDesc loop, `basketItem` for the Basket.BasketCase loop, and `ecatItem` for both ECATitem loops. Other names the code suggests are worse. `item` is already the lambda parameter in the `Where(item => !item.isModularProfileItem())` filter in the third method. Reusing it as the outer loop name would only be legal because the lambda lies outside the loop variable's scope, and it would still be confusing. `entry` is vague. For the first loop, `subindex` does match the member name `.subindex` it iterates. That is a little repetitive, but C# accepts it and it states exactly what the element is. I'm not touching the surrounding logic, comments or structure. In particular, the first loop still reassigns the outer `index` inside the nested loop, and that stays as it is.

On scope: each rename is confined to the loop body, and none of the new names may shadow a local or field in the enclosing method. I still need to check that no `subindex`, `basketItem` or `ecatItem` local already exists in those methods. If one does, the compiler will report a conflict, and that is easy to catch. `Basket.BasketCase` is probably a class, because its `itemLocation` is assigned through the foreach variable. If it were a struct, that assignment would not compile, so the rename doesn't affect that either way.

Nothing outside these loops refers to the loop variables, so no other file or call site needs to change. Comments that mention "items" as a concept, such as "Sets itemLocation in place on the basket's items", still read correctly and can stay.

Since this is a pure rename, a test should pin down that behaviour is identical. For the location method, feed basket entries whose objects are user PDOs (for example 0x1A05, giving 2), other PDOs (0x1604, giving 2), and a plain object (0x2130, giving 19), plus one CDP object expected at 0 and one id that `findECATitem` doesn't find, whose location must stay unchanged. For the available-items list, cover both the modular-only branch and the other branch, where enum, manufacturer and module-matched items are included.